The main menus come up empty or broken. PlacesBll.GetAllMenu hands back MenuView rows with only the ID set, but the menus build their entries from Place_ID, Place_Title and DllName. Users need to see their full menu, with parent, title, form and icon, whatever their login.

Right now GetAllMenu passes the caller's connection to objData.GetMenuViews with LoginMediaType.Web hard-coded, whatever the login. That repository method fills only ID on each MenuView. The menus read Place_ID, Place_Title and DllName, so every entry arrives without a title or a form to open. I could extend GetMenuViews to fill more columns, but PlacesDal.GetAllMenu already projects the needed fields from PlaceView. Routing through it is the smaller fix, and it drops the fixed media type. It opens its own context through Global.GetDB() inside a using, so the SqlConnection parameter goes unused. I keep it so callers don't change, and I'll note the reason in the summary.

I still need to check that PlacesDal.GetAllMenu filters by userId the way the menus expect, and that it returns the same MenuView type. A test should build each main menu that runs under Mono against seeded Place rows and assert that their titles appear.